The profiling output writer uses a local flag called `first` that means the opposite of its name. It is true once a column has been written, and a comment has to explain this. Rename it so the code reads correctly, with no change to the tab-separated output.

Today `WriteHeaders` and the scheduled row-writing lambda both loop over `_headers` using a local `first` that starts false. Before each column after the first, the loop writes a tab when `first` is true, then writes the header or `GetValue(values, header)`, then sets `first` to true. The behaviour is correct: tabs go between columns, with none leading or trailing. But the name reads backwards, and the header loop carries a comment whose main job is to say "despite its name". I'm renaming it to `needsSeparator`, which states exactly when the tab is written. I keep the short comment about the flag's meaning and drop the apology.

I'm not restructuring the loop, for example into a `string.Join` over the headers. That would change how and when `_output` is written inside the scheduler and goes beyond a naming fix. Both loops get the same name so they stay in step. Existing tests, if any, should still produce identical tab-separated header and value lines.